The contacts and contracts part (part 023) is being moved onto the shared core, and its screens need toolbar and menu icons for adding, copying, pasting, printing, saving, deleting, opening documents, faxing, phoning, and similar actions. The central image accessor class in Jalbeno.Core only offers a few images today, such as Production and Info_12x12, so those screens have nowhere common to get their icons from. The icons the part uses should be reachable from that same central place, under the names the part already refers to them by, so the forms can be ported without reworking every icon lookup.

The class in Jalbeno.Core exposes a handful of static Image properties, Production and Info_12x12 among them. Each one is a one-line getter that calls the private GetImage helper, which asks s_resourceManager for the object with that name and casts it to Image. The contacts and contracts code being brought into core expects a much wider set of icons: Add, AddSoloist, Addresslist, BudgetPrint, Contract, Copy, Paste, Undo, Save, GenericDelete, GenericPrint, Fax, Phone, SmartPhone, WebGlobe, Word, PaperClip_12x12, paintcan and others. In the same move, the global cache-kind enum is getting that part's kinds in the 2301 range with aliases, so the goal is clearly to keep the part's own names.

I'll add one property per image and follow the existing pattern exactly, a getter that passes its name to GetImage. I'm not switching to a dictionary or to a lookup keyed by string. Typed properties let the ported forms compile against names they already use, and unknown names fail at compile time. I keep property names identical to the resource keys, casing included. That is why paintcan stays lowercase even though it sits oddly next to the others, and why PaperClip_12x12 keeps its size suffix in the same style as Info_12x12. Renaming a property would mean its resource key differs from its name, which is easy to get wrong.

The main risk is that the resource file may lack one of these entries, or hold it under a different spelling. GetObject would then probably return null, and the failure would only show when a form draws the icon. Each of these image resources still needs to be checked in the resource file that the manager reads. A useful test reflects over every static Image property of the class and asserts that each returns a non-null image, which catches a missing or misspelled key.